In the level pop-up, the local names in the show/close logic are hard to read. The clip variable has a stray "m" prefix that looks like a field prefix, and the close coroutine's parameter is the misspelled "lengthd". Rename them so the code says what it does, with no change in behavior.

The level pop-up builds a sound path from "LevelPop/" plus _showPage and loads an AudioClip from Resources. If the clip exists, it plays it through AudioManager.Instance.PlayMusic and stores the returned guid. It then starts delayClose with the clip's length, or 0f when there is no clip. The local is named mClip, and the "m" prefix wrongly suggests a member field. The coroutine parameter is "lengthd", which looks like a typo. It is really a wait time, not necessarily a clip length, so "delay" fits better. I'll rename mClip to clip and lengthd to delay.

This is purely local. Both names are scoped to their methods, and delayClose is private, so nothing else needs updating. The null-check on the clip and the 0f fallback stay exactly as they are. A test only needs to confirm the unchanged behavior. With a clip present, music plays and the pop-up closes after the clip's length. With no clip, it closes right after a zero-second wait. The pop-up loader in PopCommManager gets a similar rename of its local key variable, and that is also behavior-neutral.